The camera pans incorrectly when its current position and the target are on opposite sides of zero. For example, panning from x = 7 to x = -3 fails to arrive at -3. Panning should reach the requested destination on either axis, whatever the signs of the coordinates.

In LateUpdate, the code checks whether to keep panning on each axis with Mathf.Abs(Mathf.Abs(position) - Mathf.Abs(destination)) > 0.25. It compares magnitudes rather than positions, so mirrored points count as arrived. A camera at x = 3 heading for x = -3 gives a difference of zero, and panning on that axis stops at once. It can also stop partway: once the magnitudes come within 0.25 of each other, the check treats the camera as arrived, which is probably the wrong side of zero. The direction logic inside the branch, which compares position against destination, looks fine. Only the stopping test is broken.

The fix is to take the absolute value of the signed difference, Mathf.Abs(position - destination), on both X and Y. I keep the 0.25 threshold and leave the step logic alone. A test should freeze and unfreeze the camera at x = 7, pan to (-3, 1), step the engine long enough, and assert that x lands within -3.25 to -2.75.